Audio captured through the stereo-split WASAPI input, and through the plain WASAPI input, drops samples. It happens when a device packet yields more than one buffer period, or when the reader falls slightly behind. The rings should absorb that slack so normal capture jitter does not produce audible gaps.

Today StereoSplitWasapiInput sizes each of _leftRing and _rightRing to exactly blockFrames, one buffer period per channel. The comment says it outright: a reader more than one period behind loses samples to overflow. A single capture packet larger than a period overflows too. WASAPI packet sizes are not guaranteed to line up with our period, so this is probably an ordinary event rather than a rare one. The capture side already allows slack, since _captureHighWaterBytes is set to twice a period of native frames. The per-channel rings are the tight spot. WasapiInput has the same one-period Ring and needs the same fix.

The simplest fix is to double the ring size to blockFrames * 2 in both classes. I am not redesigning the reader cadence. The extra period costs a little memory and at most one period of latency when the reader lags. Other code sized against the ring capacity probably needs a look so it still agrees. A test should push a packet of more than one period, read late, and assert that no samples are lost up to two periods.